Remote paddle handling in the networked input driver has two faults. First, sample ordering compares source ticks as plain ushort values. Once the 16-bit tick counter wraps, every new sample looks older than the last accepted one and is dropped, so the remote paddle freezes. Second, when samples stop arriving, extrapolation can go on indefinitely, because the limit on continuation only counts ticks since the last update and not the total time spent extrapolating. Both should be fixed so that remote paddles stay correct over long matches and during packet loss.

Right now the driver drops a sample when `sample.sourceTick <= remoteState.lastSourceTick`. The ticks are ushort, so after the source wraps from 65535 to 0, every later sample fails that check and the paddle stops updating. The fix is a wrap-aware comparison. I take the difference of the two ticks, cast it to short inside `unchecked`, and treat a result of zero or less as stale or duplicate. This keeps the existing rule against reordered older packets, and it stays correct as long as two samples are less than half the tick range apart. That seems a reasonable assumption for live input.

For extrapolation, the continuation path checks `ticksSinceLastSample > MaximumContinuationTicks`. After each step it sets `lastHostTick` to the current tick, so `ticksSinceLastSample` is probably measured from that moving point. The result is that each step looks short, and the cap never triggers. I add a counter, `continuationTicks`, to the remote state. It grows by `ticksSinceLastSample` on every continued step and is reset to zero when a real sample is accepted. The guard then compares the sum of the accumulated count and the new gap against the maximum. I chose a separate counter over leaving `lastHostTick` unchanged during extrapolation because other code probably relies on `lastHostTick` tracking the last applied tick.

Tests should cover several cases. A sample with source tick 2 after one with 65534 must be accepted, and an exact duplicate must be rejected. With no samples arriving, velocity must drop to zero once the accumulated ticks pass `MaximumContinuationTicks`. A fresh sample must reset the counter.